Tapping rapidly on the logo screen to skip ahead is unreliable. Once the background scene load has started, skipping fires a second, separate scene load instead of reusing the one already in flight, so the two loads can conflict. Also, scattered taps over a long time still add up to a skip. Skipping should only happen on a real rapid burst of taps, and it should cleanly finish the load that is already under way.

The StartGame coroutine waits a frame and then begins an async load of "Calibration" or "Main" into a local AsyncOperation. When the tap count passes the threshold, Update stops the coroutine by name, fades out and calls SceneManager.LoadScene synchronously. Stopping the coroutine does not cancel the async operation it started. That pending load, probably held back with allowSceneActivation false, competes with the new synchronous load. My fix is to keep the operation in a field. On skip, I set allowSceneActivation to true when it exists, and fall back to the synchronous load only when the coroutine has not reached that point yet. Reusing the pending load is better than starting a fresh one, because it avoids loading the scene twice.

The timer counts down but never clears numClick, so isolated taps keep accumulating toward numClickThreshold. Resetting numClick whenever the timer has run out fixes that. Each tap probably refills the timer from timerReset, which I should confirm. A test should cover skipping both before and after the async load starts, and slow taps that should never trigger a skip.